Tapping an app link on our new link domain opens the browser instead of the app on Android. The activity that routes incoming links still only claims the old link domain and its subdomains, for /app/ and /app/communityinvite over http and https. Links we publish now use the new domain, so shared passages and community invites no longer land in the app. The Android app should claim the new domain and its subdomains for the same paths and schemes, with automatic verification still on, so these links open directly on the right screen.

The link-routing activity in Selsavia.Droid is marked NoHistory and carries eight IntentFilter attributes. Each uses ActionView with the Browsable and Default categories and AutoVerify set to true. They cover every combination of three choices: https or http, a wildcard-subdomain host or the bare host, and the path /app/ or /app/communityinvite. All eight name the old link domain, and so does the comment above the class. Android builds the manifest from these attributes, so the app only claims URLs on that old domain. Any link on the new domain matches none of the filters and falls through to the browser.

The fix is to point every DataHost at the new domain. I keep the same shape: a wildcard entry and a bare entry for each scheme and path. A "*." host pattern does not match the bare domain, so dropping the bare filters would lose the most common links. The paths, schemes, categories and AutoVerify flag stay as they are, since the routing behind them does not change. I also update the comment so it names the new domain.

I could claim the old domain and the new one side by side, which doubles the filters. I could also pull the host into a constant shared by all eight attributes; C# attributes accept const strings. A constant would be tidier, but the file writes each host out in full today, and a straight swap keeps this change narrow and easy to review. I am replacing rather than adding, so links that still point at the old domain will stop opening the app. If old links need to keep working for a while, that calls for extra filters and deserves a separate decision.

Several things outside this file probably need a look. AutoVerify only succeeds if the new domain serves a digital asset links file that names our package and signing certificate. If that file is missing, the filters still match, but Android shows a chooser instead of opening the app directly. Any code that builds share or invite URLs probably still uses the old host and must switch with this change, or the app will hand out links it no longer claims. The iOS associated domains, if present, likely need the same update. Whatever parses the incoming URI in this activity should be checked for host comparisons against the old domain.

DataPath is an exact path match, not a prefix. Whether deeper paths under /app/ are meant to resolve is a question I leave as it is here. A test should confirm that the generated manifest lists the new host in all eight filters and the old host in none. On a device, opening the https and http forms of both paths, on the bare domain and on a subdomain, should land in this activity and reach the right screen. App-link verification for the new domain should report the app as verified.